The storage base class that `Database` and `Table` build on has an unreadable name. That name appears in the base-class declaration of every part of the partial `Database` class, in method parameters such as `CreateTriggerTables` and `ReadSessionToken`, and in every reference to the nested constants class behind the tracking-table and tombstone names. Because of this, the sync-tracking and tombstone code is hard to read and review. The type should have a readable name that says it is the data storage base. Every reference should use that name, and behavior should stay exactly the same.

In this part of the partial `Database` class, the sync-tracking code opens the tracking table, filters it on a table-name column, and then inserts or deletes rows. The tombstone schema builder takes its name and description from prefix constants joined to the tracked table's name. All of these constants are reached through the nested class `NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD`. That nested class sits inside the base type `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`, which is also what `Database` derives from. The long qualified prefix makes each line hard to scan. It also gives no hint that the type is the storage layer that `Table.GetStorage()` returns.

I'm giving the base type a meaningful name, `DataStorage`, and nothing else about it changes. One choice was to also rename the nested constants class and the constants themselves. I'm leaving those alone for now. Renaming the outer type alone already makes every call site readable, and it keeps this step small and mechanical, with nothing to review beyond the type name. Another choice was a `using` alias in each file. That would leave the real declaration unreadable and scatter aliases across files, so renaming the declaration itself is the better option.

This is a pure rename, so behavior cannot change. `RegisterTrackedTable` still returns early when a row for the name already exists, which avoids duplicate rows. `UnregisterTrackedTable` still returns when the tracking table can't be opened, and it still toggles the system-operation flag on the table's storage. The tombstone schema still copies every column. The filter strings and the tombstone names are built from the same constants as before, so existing database files continue to resolve their tracking and tombstone tables. The string values stay the same and only the path used to reach them changes.

Every part of the partial `Database` class has to be updated together. A partial class whose parts name different base types will not compile, so no part can be left on the old name. Other code needs the same update. The object-drop routine builds the companion name and looks it up again, and its comment says those two must stay in step; both now go through the same renamed path. `CreateTriggerTables`, `ReadSessionToken` and `WriteSessionToken` take the base type as a parameter. `GetSelectedFileName` and the tracking-table bootstrap that calls `CELCKPEOGNJEKFKPLFDMEMKOFMBLNDAAOIJB(this)` use the constants. `Table` needs it too: its storage field, `CreateTable` with the static factory `NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK`, `GetStorage`, `SynchronizeStorage`, `TrySeek` and the index rebuild path all refer to the type. Other files probably refer to it as well, so I'll search the whole project for the old identifier and expect zero hits afterward.

One thing to check is whether any code reaches the type by name at runtime, through reflection or serialized type names. If it does, the rename would break that code quietly even though the build succeeds. That still needs a look. I'll also make sure the new name does not clash with an existing `DataStorage` type in any imported namespace, such as `VistaDB.DDA` or `VistaDB.Diagnostic`. A clash would make references ambiguous.

The compiler catches most mistakes here, so tests mainly need to confirm that runtime behavior is unchanged. A test should register a tracked table twice and expect exactly one tracking row. It should then unregister that table and expect no rows to remain. Another test should enable tracking on a table and check that the tombstone table appears under the prefixed name with every column, including the sync columns. A final test should drop a tracked table and confirm that both the table and its tombstone companion are removed.